The free-kick mini game cannot be played through from start to finish. Pressing the free-kick button loads a match of random scenarios. The first kick never begins, the scenarios place none of the currency targets, and when the match ends nothing pays out what the player collected or returns them to the career map. The mini game pop-up opened during the cooldown also does not learn that the game is available for the retry cost. What is wanted is a full run: three kicks with crown and cash targets, collected rewards paid, then back to the map with the cooldown running and Play in the pop-up charging the retry cost.

Today `StartFreeKick` builds a FREEKICK `MatchData` whose scenarios come from `ScenarioManager.GetRandomScenarios` for the stage. It starts the cooldown unless the player is retrying on it and paid, and it switches `BullyFSM` to `SinglePlayer`. Beyond that the manager does nothing. From what the match does at runtime, `MatchLogic` probably waits after the stage loads for a cutscene callback before starting the first scenario, and it never gets one. Nothing asks the scenario to lay out collectibles. The end of the match goes to `SinglePlayerLogic`'s generic handling, which knows nothing about free-kick rewards.

Random scenarios are the wrong source. The free kick needs fixed scenarios that carry its own collectible placement. I will give the manager a `_MatchLogic` reference and a `_Scenarios` list, and copy that list into the match data. The boot wiring fills the list from the "freekick" resources folder. Going through `ScenarioManager` with a special stage would drag the free kick into career data it has nothing to do with.

For the start, I subscribe to `MatchLogic.StageLoaded` just before the state change. I remove the handler first so a second press cannot add it twice. The handler unsubscribes itself and calls `_MatchLogic.OnCutsceneFinished()`, which behaves the way the match does after a cutscene, so the existing start path gets reused. It checks `StageManager.CurrentMatchType` because the static event could fire for another match loaded afterwards. `ScenarioLogic.OnScenarioStart` and `MatchLogic.OnMatchEnded` are static events too. I subscribe to them in `Awake` and unsubscribe in `OnDestroy`, filtering on FREEKICK each time. On scenario start I call `SetCollectiblesForFreeKick` on the match's scenario logic.

At match end I walk `StageManager.matchStateData.itemsReceived` the way the results panel pays rewards: CASH goes to hard currency and everything else to soft currency. I then clear the list so nothing can be paid twice, reset `pIsMiniGame`, and change the state to `CareerMap`. To avoid two handlers fighting over the end, `SinglePlayerLogic.HandleOnMatchEnded` has to skip FREEKICK matches. Its existing `isRunning` filter is not enough, because during a free kick the single-player state is the one running. The boot code also has to point the currency collectible bundle paths at a prefab whose pick-up is a child of the item, since that is where the free kick looks for it.

For the cooldown, the per-frame update already sends seconds left to the timer listeners. While the timer is still running I also raise `OnActivateMiniGame(true)` each frame. That way a pop-up created partway through the cooldown hears about it on its next frame and shows Play with the retry cost, instead of only catching the single transition. Raising the event every frame is cheap and avoids having to track pop-up lifetimes. Once the timer reaches zero, `SetCooldown(false)` still runs as before.

Some edge cases. A paid retry during the cooldown must not restart the timer, and the existing condition already handles that. If the player leaves the match before the stage finishes loading, the `StageLoaded` handler stays registered, but the next call removes it before adding it again. The test should start a career, press the free-kick button, and wait until swipes are accepted. It should then hit the crown target on each of the three kicks and check that soft currency rose by 300 while hard currency stayed the same. The map timer label should start with "03:59:". Finally, the pop-up's cost label should read "10" and pressing Play should take 10 cash.